Under Mono, resizing the main window can leave the pressure-unit label, the AB-view radio button and the rich text boxes painting wrongly or throwing, because the fonts they are given get freed right away. Resized text should keep drawing correctly under both Mono and .NET.

The resize code builds a new Font, assigns it to ModeChangePoint_unitPreesureLabel or DataDifference_radioButton_ABView, and then disposes it at once. In the rich text box loop it builds a font for each selection and disposes it after the selection is restored, and it also disposes orgFont at the end. A control does not copy the Font it is given. It keeps the reference, so every later paint uses a disposed object. .NET often gets away with this because it caches the native font handle. Mono's GDI+ layer probably reads the Font itself each time it draws, so a disposed font breaks rendering there. orgFont is probably the box's own current font, so freeing it is just as risky.

The simplest correct fix is to stop disposing any font that has been handed to a control. Cloning before assigning would not help, because the clone would still have to stay alive. Disposing the previous font before assigning the new one looks tempting, but that font may be shared or inherited from the parent, so I'll leave the old fonts to the garbage collector. A short-lived font that is never assigned anywhere could still be disposed. Other places in the project that follow the same assign-then-dispose pattern still need a look. A test should resize the window repeatedly under Mono and check that the label, the radio button and the rich text boxes render without exceptions. It should also check that nothing changes visually on .NET.